Across the app, several local variables, members and comments have unclear or misspelled names. Examples are a cache-busting random number called `a`, a timer called `ratiemr`, and members spelled `CanAcitve`, `ShowRaingWin` and `UpdateCompeled`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In this file, three request builders each draw `new Random().Next(0, 99)` into a local named `a`. The builders are the showcase, apps and Top20Info requests. The value is passed as a request parameter, and the existing comment in the apps method already refers to it as "rand". Its only job is to vary the URL so the phone's HTTP cache is less likely to return an earlier list. I'll rename the local to `rand` in all three places so the name matches the comment and its purpose. The value, its range and its position in `RequestParams` all stay the same.

This is part of a wider naming cleanup. Renaming public members such as `UpdateCompeled`, `CanAcitve` and `ShowRaingWin` means every caller and subscriber must be updated, probably in files I still need to check, or the build breaks. A test only needs to confirm that each request still carries a numeric parameter from 0 to 98 in the same slot.